The older spare-part lookup endpoint, GetSparePart, has no test coverage. It should be checked that it finds a part by exact code or by partial name, returns the caller's stock, and rejects a blank search term. Without this, a regression in an older but still-used path would go unnoticed.

The test class already covers the email endpoints and probably many others, using helpers like Who, With, Post, Ok, Material and Stock. GetSparePart does not appear among those tests. Rather than build a fresh fixture, I reuse the same caller context, Who(5, 2, 1), and the seeded parts SP-FB-004 and SP-RB-006. That way the expected ids and stock come from the same data the other tests rely on.

The test should pin down four things. First, a lookup by exact code returns that part's SparePartId as Material("SP-FB-004"). Second, StockUnits matches Stock(2, Material(...)), which ties stock to what I take to be the caller's location, 2. Third, searching the name fragment "rotavator" resolves to PartNo SP-RB-006. Fourth, a whitespace-only term returns "$400|Please Enter Part Code/Name". I assume the endpoint trims input before checking it and matches names case-insensitively. I still need to check that "rotavator" matches only one seeded part, so that indexing [0] is deterministic.